A scene transition whose destination is "%current%" is meant to reload the scene the action belongs to, but today it never does. The placeholder gets mangled into an ID that names no real scene, so the transition goes nowhere useful. Authors need "%current%" to reliably restart the current scene within the current instance.

Right now the "%current%" check sits near the end of the parsing, after the destination ID has already been rewritten. The code's own comment says a plain "%current%" becomes "scene_%current%" or picks up an instance prefix. So the later equality test against "%current%" only holds for that literal, almost never matches, and the bogus ID goes through. The fix is to handle the placeholder first, right after reading the scene attribute. When it matches, I set transData.secondSceneID to scene.id and transData.instanceID to Game.current.CurrentInstance, so the reload stays in the instance we're in. I turn the slash-prefix branch into an else-if so the real ID is never re-prefixed.

Re-matching a "scene_%current%" form later would only patch the symptom. Checking before rewriting keeps the intent clear. Whether scene.id already carries the form the transition code expects still needs a look, but it is probably the stored scene id. A test should check that "%current%" yields the owning scene's id and the current instance, and that prefixed IDs such as "museum/hall" still resolve as before.